The leaf placement code in HOGenerator picks a random grid slot and stores it in a variable named `t`. That name says nothing about its purpose, which makes the logic that hands slots out and returns them harder to follow. Rename it to something descriptive, with behaviour left exactly as it is.

Right now a random index from 0 up to (but not including) defaultPosForLeaves.Count goes into `t`. That index sets the sprite's localPosition, sets spriteEndPos if it is still the zero vector, and is then removed from the pool with RemoveAt. The surrounding comments already explain the pool rules: each leaf uses up one of the 15 slots, and DragLeaft uses spriteEndPos to give the slot back. The single-letter name is the one part that does not explain itself, so I am renaming it to slotIndex in all four places.

This is a pure local rename. The variable never leaves this method, so nothing else needs to change. I am deliberately leaving the empty-pool case as it is, because that is a separate concern. A test only has to confirm that placement, end-position recording and pool shrinking behave exactly as before.